The dice puzzle generator can get stuck. When the dice share their first value, that value is the highest in the table, and many candidate groups are turned down, DiceGr seems to stop returning: after a few retries it keeps taking the same fallback path and never builds an acceptable group. The wrong options that GetDapAn offers for the 1-0-1 sequence puzzle should also never share the correct answer's value on the checked face. A generator that hangs or offers a second right answer breaks the game, so both need fixing, with tests to match.

In DiceGr, caseSelect counts which rule picks the "different" value, and it is never reset inside the retry loop. Each retry adds one to it. The existing comment says that once it passes case 5, every later attempt goes to the fallback in getItemSkDif. When the group's s1 is already the top value, a rule that adds to it probably finds nothing, so the fallback keeps producing groups that CheckSk rejects, and the loop can run forever. I will make the counter wrap with caseSelect % 5 + 1, so retries go through the five rules again. The other option, resetting the counter on each pass, would lose the intended spread of rules, and raising the cap would only put the hang off until later.

To test this I need a table built for it. The shared sample database can't produce the case, so the test helper gets an overload that runs extra SQL after the sample content. The data has twelve dice with s1 = 8, each with a 1 on one other face, so that every group leaves a second answer and forces a retry, plus ten dice with s1 = 9, the top value. The test calls DiceGr thirty times on a background task and requires it to finish within twenty seconds. That bounds a hang without blocking the runner. For each group it checks that exactly one die is marked different, that it is an "e" die, and that all the rest are "n" dice.

GetDapAn has a related fault. zxkdalam starts as an empty string in both methods that switch on k, so the column used to exclude wrong answers is probably missing from the query. I will set it to "s" + k. That part needs a look at how the string is used further down. The existing DiceSeq101 test passes "", and its face check only asks that wrong options contain no 0, which proves little.

I will change that test to pass "s1" and to assert that no wrong option contains faces[answer][0], the answer's first value. The checks that the options are distinct and that CheckAnswer rejects each one stay the same.